The field layout code computes the pitch origin in local variables whose names are misleading. They are called `extW_` and `extY_`, but they hold the top-left offset of the fitted field. I want clearer names so the origin math is easy to read and check, and the behaviour must not change.

In the `FieldLayout` class, the code takes the scaled field size `w` and `h` and centres it in `destRect`. It stores the top-left corner as `destRect.MidX - w / 2f` and `destRect.MidY - h / 2f`. Those two values are named `extW_` and `extY_`. Those names suggest an extent or width, not an x/y offset. They also mix "W" with "Y" and carry an unclear trailing underscore. Anyone reading the run-off adjustment in the returned `FieldTransform` has to work out again what they mean. I'll rename them `ox` and `oy`, which plainly read as the origin offset that the run-off is then added to. This matches other small renames in the same cleanup, such as the vague `kts` arrays in the database model becoming `coords` and `argb`.

This is a rename only. The arithmetic, the `FieldRenderer.RunOffM * scalePx` shift and the returned transform all stay the same, so there are no edge cases to add. An existing layout test, if there is one, should still pass unchanged. A useful check is that a rect with a different aspect still centres the field and puts field (0,0) at the corner shifted by the run-off.